The reader tests only exercise Mifare 1K cards: the simulated card always has 64 blocks of four-block sectors. Mifare 4K cards have 256 blocks, and from sector 32 on each sector holds 16 blocks, so the sector-to-block mapping there differs. None of this is covered today, so a reader that gets it wrong would still pass. I want the tests to also cover a 4K card and check that reading a high sector returns the right block.

The card fixture builds a fixed 1024-byte memory and loops over 64 blocks. It writes a transport-key trailer into every block where block % 4 == 3 and makes every other block end with its own block number. I will give the fixture a block count with a default of 64, so existing callers still get a 1K card. With 256 the same loop fills 4K memory. The every-fourth-block rule still covers the real 4K trailers, like 143 and 159. It also drops trailers inside the 16-block sectors, but that does not affect the data block I check. The fixture keeps the 1K ATR, so I probably need to confirm the readers do not choose the card layout from the ATR.

In the existing per-reader test, after the 1K block, I add a 256-block card. It connects exclusively, reads sector 33 and disconnects. Sector 33 is the second 16-block sector, so its entry "0" must be block 144, which is thirty zeros followed by "90". This is the edge that matters. A reader that assumes four blocks per sector everywhere would compute block 132 and return "84" instead, so the assertion fails. A single entry is enough to pin the start of the large-sector region without tying the test to how trailer blocks are reported.